List cells in the Android node-list adapter misbehave in several small ways. An icon's height is scaled differently from its width on screens with fractional density, so icons come out distorted. A cell whose node has no tags can crash when its font and alignment styles are applied. Left- and right-aligned titles and subtitles lose their horizontal alignment and only end up vertically centred. Tapping a cell that resolves to a link opens the wrong target, and the "slow request" message can keep firing after the lookup has finished. All of these should behave correctly.

The icon sizing block converts the dp values in "Style.Icon.W" and "Style.Icon.H" to pixels. The width uses the raw float DisplayMetrics.Density. The height first casts Density to int, though. On a 1.5 or 2.625 density screen the height therefore uses 1 or 2 while the width uses the true factor, and icons come out squashed. I'll drop the inner cast so both dimensions use the same formula. Only the height expression needs to change.

Further down, the font and alignment blocks call node.Tags.ContainsKey directly. Nodes without a tag dictionary will probably throw there. Earlier code in the method seems to guard Tags elsewhere, so adding a null check at the front of each of the three conditions ("Style.Cell.FontName", "Style.Cell.Subtitle.FontName", "Style.Cell.TextAlign") matches that. I'd rather add the local guard than restructure the method to bail out early, because other parts of the cell setup still have to run when there are no tags.

The alignment helpers assign GravityFlags.Left or Right and then immediately assign GravityFlags.CenterVertical. The second assignment wipes out the first, so "left" and "right" both fall back to vertical centring with the default horizontal gravity. The intent is clearly to combine the two, so I'll OR CenterVertical into the existing value. This applies in both the title-only helper and the title-plus-subtitle helper, for both text views. The "center" case already uses GravityFlags.Center and stays as it is.

In the click handling, GetNodeForNavAction calls back with a resolved node. When that node is a Node.Link, the code passes this.node to StartNavigationIntent. That is the adapter or cell field, not the lambda parameter, so navigation goes to the wrong node. The fix is to pass the callback's node. The field and the parameter share a name, so I'll check the other branches in the same callback for the same mix-up.

The timerSlowRequestMessage appears to be started before the navigation request so a "this is taking a while" message can show. Nothing stops it once the callback arrives, so the message may still appear after navigation has finished or failed. I'll stop it at the very top of the callback, before the null check on node, so it is cancelled on both success and failure. I'll guard for a null timer, since it may not have been created on every path. The callback probably runs off the UI thread. I need to confirm that calling Stop there is acceptable for whichever timer type this is.

Tests should pin down the following. Icon height and width in pixels are equal for equal dp values at a non-integer density. A node with null Tags renders without an exception. "left" and "right" alignment produce gravity containing both the horizontal flag and CenterVertical. A link callback navigates to the resolved node rather than the cell's own node. The slow-request timer is stopped whether or not the lookup returns a node.